Importing waybill numbers from a spreadsheet resolves the "所属单位" column too loosely. A blank cell or a partial unit name silently lands on some unrelated company. Only an exact unit name should be accepted, and anything else should be flagged as a unit that does not exist.

Today the import loops over `_companyXml.GetCompanyBind()` and sets `dr["ALLOCATIONUNIT"]` whenever a company's `Name.Contains(...)` the spreadsheet text. It does not stop at the first hit, so the last match wins. With "North" and "North East", the text "North" can resolve to "North East". A blank cell is worse: every string contains the empty string, so the row is assigned to whichever company comes last, and the user gets no error.

I could prefer an exact match over a contains match, or break on the first hit. Both still leave blank and partial text resolving to something. A plain equality check on `Name` is simplest and matches what the user typed. When nothing matches, `ALLOCATIONUNIT` stays unset, and the existing not-found marking should take over. I'll confirm that it sets the "单位不存在" error. I'll update the comment to describe the exact-match rule.

The test imports one blank row and one "上海" row. "上海" is probably only part of a real unit name in the test data. The test asserts that both rows carry the "单位不存在" column error on `ALLOCATIONUNIT`.